The sidebar's custom scrollbar lives in a field called `listContainer`. That name suggests it holds the entry list, but the list is actually `entryListPanel`. The field is only the thin strip where the track and thumb are painted. Anyone reading the layout, paint or drag code has to work out that "container" means "scrollbar", and a wrong guess is easy. Please give the field a name that says it is the scrollbar strip and update its comments to match. Nothing should change in layout, painting, visibility or dragging.

The sidebar layout code places `entryListPanel` below the accent buttons. It widens that panel by `SystemInformation.VerticalScrollBarWidth` so the native vertical bar is pushed past the sidebar's visible edge. A separate control, `listContainer`, is then set 9 px in from the sidebar's right edge, inset 8 px from the top and bottom of the list, and brought to the front. `UpdateScrollThumb` shows it only when the content overflows the client area by more than 5 px. `PaintScrollbar` draws the rounded track and thumb onto it. The mouse-down and mouse-move handlers use its height to turn drags into an `AutoScrollPosition`. So this control is just the scrollbar surface and holds none of the list.

The problem is only the name. "listContainer" reads as the parent of the entries. In code that also handles `entryListPanel`, that confuses things. A reader of `listContainer.Height - thumbHeight` or `listContainer.BringToFront()` has to stop and work out which panel is which. The comment "The custom bar in listContainer is drawn in its place" shows the mismatch plainly: the bar is not inside a list container, the control itself is the bar. I want to rename the field to `scrollBarPanel` and fix that comment to match.

I am choosing a straight rename over a restructure. One option would be to fold the track and thumb drawing into a small custom control, since the same thumb-geometry formula appears in `PaintScrollbar`, `OnScrollThumbMouseDown` and `OnScrollThumbMouseMove`. That is a larger change with its own risks to the drag anchoring. The comment in `OnScrollThumbMouseDown` already warns that this geometry must stay identical to the paint code. A rename keeps every formula untouched and makes the code easier to read in the meantime. Deduplicating can come later as a separate step.

Every use has to move together, and there are several. The null guards at the top of `UpdateScrollThumb`, `PaintScrollbar`, `OnScrollThumbMouseDown` and `OnScrollThumbMouseMove` change. So do the location, height and `BringToFront` calls in the layout method. The track rectangle height changes, as do the thumb height and thumb top computations in the paint and mouse-down code and `trackRange` in the move handler. The visibility and `Invalidate` calls at the end of the move handler change too. Outside this file, the field is probably declared and created elsewhere, most likely in the form's designer or initialization code. That is also probably where `PaintScrollbar` and the mouse handlers are attached as event handlers. Those places need the same rename or the project will not build. I still need to check for any other references, including ones in comments or strings.

There are no behavioral edge cases beyond keeping the numbers identical. These stay the same: the 54 px thumb floor, the 5 px visibility slack, the `trackRange <= 0` guard against dividing by zero or a negative, and the 9 px and 8 px insets. The 3 px wide track and the 6 px wide thumb rectangle do not change either. I only need to be sure that no use of the old name is missed, because a missed one fails to compile rather than misbehaving quietly.

A test should confirm that nothing visible changed. With content that overflows the client area by 5 px or less, the bar stays hidden. Beyond that it appears. The thumb is never shorter than 54 px. Dragging the thumb from the middle keeps the press point under the cursor instead of jumping. After the layout method runs, the bar sits above the list panel at the expected location and height.